The transfer-money test still opens its screen through the old local helper, which builds the controller in a disposable using block. It should open the screen the way other tests now do, through the test file's own open call with an explicit view type. That keeps the test consistent and keeps it compiling.

The test puts 500 into Bank and saves. It then opens a TransferMoneyController through OpenScreen with an EntityInfo built from two nulls and EditMode.New, inside a using block. In that block it sets AccountFrom, AccountTo and Amount to 120 and calls SaveChanges. Finally it reopens the file and checks that Bank holds 380. My plan is to switch to file.Open<TransferMoneyController>, passing UIViewType.TransferMoney and the shorter EntityInfo(EditMode.New) constructor. Both are probably the form the rest of the suite now uses, but I still need to confirm they exist and take these arguments. The field setup and SaveChanges call stay exactly as they are.

The open question is disposal. The new call returns the controller without a using block. That is only right if file.Open returns something that is not meant to be disposed here, or if file.Reopen handles teardown. I need to check that before I drop the using. The assertion that Bank holds 380 after Reopen must still pin down that the transfer was saved.